The balance overview report has two faults. First, if an employee has no daily totals in the period, building the yearly vacation balance fails, because the code reads the last entry of an empty list. The report should instead still appear for that person, with the vacation-taken value left as it is. Second, the rows are supposed to be ordered by organisational unit and then by employee name. Today the unit is ignored and the name comparison is scaled oddly. People from different units end up mixed together, which makes the report hard to read.

In the per-employee loop, lLetzterSaldo is read by indexing lTagesSummenPerson at Count - 1. When a person has no daily totals the list is empty, and this index throws, which kills the whole report. FerienBezug is a running total. The vacation taken is therefore the last value, minus the value from the earlier entry that FirstOrDefault finds with a date before lUrlaubsStartdatum, if there is one. I want to get the last element with LastOrDefault and only set mBilanzUrlaubBezug when that element exists. Both branches need the null check: the one with no carry-over entry and the one that subtracts lÜbertrag. If there is no last element, mBilanzUrlaubBezug keeps whatever it had before. I prefer this to skipping the person with an early continue, because skipping would also drop the grand-total accumulation and the rest of the row that follows. If the list is empty, lÜbertrag is null too, so the else branch can only run when both values exist.

The sort delegate calls CompareTo on TOrgEinheit.Name and then throws the result away. It returns 1000 times the name comparison, so the unit never matters. The multiplication by 1000 adds nothing and, for large comparison results, could probably even overflow. I will keep the unit result and return it when it is non-zero. Otherwise I fall back to comparing _Name directly. A full comparer class would be overkill for this.

Tests should cover three cases: an employee with an empty daily-total list, who must render without an exception; the case with no entry before the start date and the case with one; and a sort across two units where name order and unit order disagree. TOrgEinheit possibly being null still needs a look, but that is outside this fix.